The auto-merge pause flag and the board's coin-rate method both have misspelled names, `isAutoCopmosePause` and `UpdateOutccputSpeed`. Every call site repeats the typos. That makes the code hard to search, and makes it easy to type the correct spelling and fail to compile. The names should be spelled correctly, with no change in behaviour.

The static `GameController.isAutoCopmosePause` is written in several places. `SlotPanel` sets it when auto-merge switches on and checks it in `TryAutoCompose`. `Slot` sets and clears it on touch. `CritPanel`, `LevelUpPanel` and `NewCarPanel` set and clear it as they open and close, next to the counter `isAutoCompPausePanelNum`. `SlotPanel.UpdateOutccputSpeed` sums the coin rate of the board. `GameController` calls it each second and when dispatching `event_outputspeed`, and `Slot` calls it after a trash or a merge. The only problem is the spelling. I rename the flag to `isAutoComposePause` and the method to `UpdateOutputSpeed` and change no logic.

I could keep the old names as forwarding aliases. For a static field, though, an alias would need to become a property, and it would leave two names for one piece of state. A plain rename across every reference is cleaner. The panels' debug log lines read the flag, so they need updating too. Any remaining reference, in this project or possibly in serialized or reflective use, still needs a look, because a missed one fails to build. There is no behaviour to test. A clean compile and a quick check that auto-merge still pauses while a panel is open and resumes when it closes are enough.